Changing the wireless receiver type resets the configuration's Rielta_network value to 1 every time, even when the user already picked a different network. Also, IsChangedFrequencyLetter throws when FrequencyLetter is null. The chosen network should survive receiver changes, and change detection should never crash.

In the receiver type setter, inside the try block, the code unconditionally assigns conf.Rielta_network = 1 before working out the new receiver type. The intent is probably to make sure some network is selected when a wireless receiver comes into play. But because the assignment is unconditional, any network number the user set earlier is overwritten with 1. Assigning 1 only when the value is 0 keeps that default for an unset configuration and leaves a real choice alone. I am assuming 0 means "not set", which still needs a check against how Rielta_network is used elsewhere.

IsChangedFrequencyLetter calls FrequencyLetter.Equals(OriginalFrequencyLetter). That throws a NullReferenceException when FrequencyLetter is null, for example before a letter is loaded. The static string.Equals returns false for null against non-null and true for two nulls, so it avoids the crash. Tests should check that a nonzero network number survives a receiver change, that 0 becomes 1, and that a null letter is handled without throwing.